When a selected CSV file can't be read (for example, it's locked by another program or the path no longer exists), the import control fails silently: the error goes only to the console, which a WinForms user never sees, and the code then carries on as if nothing happened. Users should get a visible error explaining that the file couldn't be read, and column setup should stop cleanly. Also, reopening the file picker shouldn't rebuild the encoding list each time.

Right now `CountColumnsInCSVFiles` and `GetColumnNamesFromCSVFiles` catch any exception while reading and write the localized "The file could not be read:" text plus `e.Message` to `Console`. In a GUI app that output is invisible. The caller then keeps building the `TextFieldCollection` with whatever came back. The count probably defaults to zero and the name array stays null, so the user sees an empty or half-built column setup with no explanation. I'll replace the console writes with a `MessageBox.Show` that joins the same localized prefix and the exception message with a newline, uses `Form1.dm("error")` as the caption, and shows the Hand icon. I'll keep the catch in the helpers, not letting the exception bubble up, so both helpers still return their fallback values.

In the caller, I'll return early when `cntCol` is 0. When the first-line checkbox is set and `colStr` is null, I'll also return, so nothing is built after a failure. The existing `colStr != null` check then becomes redundant, but leaving it in is harmless. One edge case: a file that reads fine but is genuinely empty also yields zero columns and will now quietly do nothing. That seems acceptable.

Separately, `btnSelectFile_Click` calls `FillTheEncodingCombo` every time. I'll guard it on `cmbEncoding.Items.Count == 0` so the list is filled only once. I still need to check whether the fill method clears the list first. If it doesn't, the combo is probably collecting duplicate entries today.

A test should lock the file, pick it, and confirm that one error dialog appears and no columns are populated. It should also confirm the encoding list doesn't grow across repeated selections.